Posting a sales document sends some values into the wrong table-valued parameter columns. In the header, bill email and bill attention are swapped. In each detail row, UOM and stock code are swapped. Both must follow the order the stored procedure declares, so posted documents store correct data.

When the service builds the header rows for the post procedures, it adds DocumentData.billAttn before DocumentData.billEmail. The procedure declares @BillEmail first and then @BillAttn, so each value lands in the other's column. The detail table has the same problem: after DocumentNo and the id, it puts stockCode before uom, while the declared order is @Uom and then @StockCode. Since the table-valued parameters bind by position, the fix is to reorder the object arrays to match the declared order, not to rename or relabel anything. The inline comments should stay next to the correct values.

The tests need to lock this in. The header test should check that index 17 holds the email and index 18 holds the attention name. The detail assertions, including the existing bin-location test, should expect "PCS" before "STK001". I also want to check the other table builders that use the same column order.